This form's designer code names enum members that the SOLRIFEN UI controls library does not seem to provide. That covers edit modes like ReadOnly and Modify, validation types like No, TodayMax and Positive, and the grid support style Edit. The form probably does not build, and sibling forms in the same namespace have the same trouble. The form's designer setup should use the names the library actually exposes. Read-only fields should stay uneditable, editable fields editable, and date and amount fields should still be validated, so the screen behaves as intended once it compiles.

The form's InitializeComponent sets EditMode on many SOLRIFEN controls. Display fields such as txtVREPORTPSN, txtVReportPsnTel, dtDFAULTTIME, numNESTIMATEAMT, txtVLINKMAN, cobNVEHICLECLASS and the vehicle description boxes (txtVAssignVehicleNo, txtVPlatformText, txtVVinVdr, txtVTechRouteDesc, txtVEngineTypeText) use ControlEditMode.ReadOnly. Fields the user fills in, such as txtVMOBILE, txtVCSTMADDR, txtVCSTMNAME, txtVRprProxyNO and the three amount fields numNOutAmt, numNManhAmt and numNOtherAmt, use ControlEditMode.Modify. It also sets validType to ValidType.No, TodayMax and Positive, and gives dgvMaterial a GridSupportStyle of eGridSupportStyle.Edit. None of these names appears to match the library's enums, so the designer file probably stops the project from compiling.

The code-behind files in this namespace point to the right names. InitDSALE and the vehicle-loading path already move to ControlEditMode.AnyEdit and NoEdit. The validation types move to DefaultValidate, DateTimeValidate and NoCheck, and another designer uses NotNullDateTimeValidate and NewEdit. I keep this form consistent with that vocabulary and do not add a shim or alias enum. A second set of names would hide the mismatch and leave two spellings for the same behavior across the forms. So ReadOnly becomes NoEdit, Modify becomes AnyEdit, ValidType.No becomes None, TodayMax on dtDSALE becomes DateTimeValidate, and Positive on the amount fields becomes NumberValidate.

Some of these mappings are not exact, and I want to be clear about that. TodayMax suggests the sale date must not be later than today. DateTimeValidate probably checks only that the value is a valid date, so the upper bound may be lost. That bound still needs a look, possibly as an explicit check in the save path. Positive on the three amounts suggests rejecting negatives, and NumberValidate may accept them. Whether negative fees should be refused still needs to be confirmed in the save logic before this ships. For txtVMOBILE, validType None with MustFill false keeps the phone field optional and unchecked.

The grid is the least certain part. eGridSupportStyle.Edit has no obvious counterpart among the names used elsewhere, and I plan to use NotSupportGroupData. Editing on dgvMaterial stays under DataGridView's own EditMode, which remains EditOnEnter, and the other grid settings stay the same. The open question is whether NotSupportGroupData changes anything beyond grouping. Someone should confirm that the material grid is still editable after the change. I am not changing positions, margins, TabStop or MustFill flags, so the layout stays as it is.

Runtime code can override these designer settings. InitDSALE sets dtDSALE.EditMode and validType depending on bIgnoreDSale and on whether the licence contains "商品车". The vehicle-load path switches dtDSALE to AnyEdit when the sale date equals GlobalClass.GetStopDateInit(). Because those paths are being renamed in the same pass, the designer defaults and the runtime overrides will use one vocabulary. The proxy calls that move from ref to out belong to the same effort but live in other files. Any remaining references to the old names elsewhere in the project still need to be found, since any one of them will keep the build failing.

A test should first check that the project compiles. On the form, NoEdit fields should refuse input and AnyEdit fields should accept it. The sale date should reject a malformed date. A commercial-vehicle licence should still make dtDSALE non-mandatory and uneditable. The fee fields should be checked for how they treat negative values, and the material grid should still allow in-cell editing on enter.